The pending-transaction badges are wrong. Purchases and purchase returns always show the same number, as do sales and sales returns, and sales orders and purchase orders. Each badge counts every pending document of its table instead of only its own kind. The material stock-by-center report is also broken in two ways. When no material is chosen it returns nothing instead of every material. When one of the type lists is missing, the query fails on the server. Each badge should show its own document type, and the report should work for all materials and with missing type lists.

Three faults live in this file. The first is in the stock-by-center query builder, where the net quantity expression is chosen from tps1 and tps2. The branches compare the lists with != "" and == "". A null list is not equal to "", so a null tps1 or tps2 is treated as present. The builder then concatenates it into IN(), and the empty IN list is rejected by the server. The existing comment already describes this, so the cause is clear.

For the type lists, I want null and empty to mean the same thing: no types given. Switching all three branch conditions to string.IsNullOrEmpty does this. I keep the branches as they are, rather than normalising null to "" earlier. That keeps the regex clean-up above untouched, and the intent stays visible at the comparison itself. The three outcomes stay the same. Both lists give the difference of the two sums. Only tps1 gives its sum. Only tps2 gives zero minus its sum.

The second fault is the material filter. The WHERE clause always contains MID IN(mid), and myPLus separately appends AND(Mid=mid). The comment there admits that the second condition just repeats the first. The real problem is the fixed clause. When the caller passes 0 or a negative mid to mean "all materials", MID IN(0) still narrows the result, probably to no rows at all. I will drop the fixed MID IN from the WHERE and leave the per-material condition to the myPLus block. That way a mid of 0 or below adds no filter. I still need to check that the enclosing guard around that block really skips non-positive mids. I also need to check that any other pieces appended to myPLus (the else branch) still join correctly. The GROUP BY MID, XCenter stays, so each material still gets its own row per center.

The third fault is the pending counts. In GetTransactionsCount, Inv36 and Inv37 run the identical tblOrders subquery, and Inv22 and Inv23 run the identical tblSaleInvoice subquery. Each pair therefore always returns the same number. The second method has the same flaw for Inv20/Inv21 on tblBayInvoice, as well as the sales and order pairs. The fix is to limit each subquery to its own type. Orders use OType = 36 or 37. Sale and purchase invoices use IType = 22 or 23 and 20 or 21. The alias numbers already encode which type each badge means, so reusing them as the filter values is the natural mapping. I should confirm that tblOrders really uses OType and that both invoice tables use IType. The Inv33, Ent1, Ent7 and Ent8 subqueries are already distinct, so they stay as they are. In the second method, the string.Format placeholders remain {0} through {10}. The eleven user-id arguments therefore line up unchanged, and only the comment about identical pairs needs rewriting.

The comments that describe the old behaviour also have to change: the null-list warning, the "repeats the filter" note, and the "pairs always equal" notes. Otherwise they would contradict the code. Any screen that shows these badges probably reads the columns by alias, and the aliases are unchanged.

Tests should pin down each part. With pending orders of type 36 and 37 in different amounts, the two counts must differ and match their own type. The same must hold for sales 22/23 and purchases 20/21. The stock report with mid 0 must return rows for several materials. A positive mid must return only that material. Finally, calling the report with tps2 null and tps1 set must run without a server error and give the plain tps1 sum. The reverse case, tps1 null and tps2 set, must give the negated tps2 sum.